Report file names for the time-response and dose-response experiments should end with the run's date as yyyy-MM-dd. They don't today, so reports can't be sorted or found by date, and the names may contain characters that aren't valid in paths.

Both experiment classes build xmlDatasetFileName_ and pngGraphFileName_ by calling Format(Now.ToString, "yyyy-MM-dd"). Now.ToString has already turned the date into the culture's full date-and-time text. Format then receives a String, not a Date, so the "yyyy-MM-dd" pattern probably isn't applied as a date format. The result is likely the raw culture text, with its time part and whatever separators the culture uses, such as "/" or ":", which don't belong in a file name. The fix is to pass Now itself so Format sees a Date. The same change goes in this file and in IRTimeResponseExp.WriteReportFiles. I could switch to Now.ToString("yyyy-MM-dd"), but keeping Format with a Date argument keeps the change small. The comment about same-day runs reusing a name still holds.

A test should check that both generated names contain Date.Today formatted as yyyy-MM-dd, for the dose and the time experiment. A run exactly at midnight could make that check flaky, but the chance is small.